The bone physics sometimes ignores its animation curve, depending only on the curve's name. With a name and an Animator both set, some names drive the bones as expected and others silently do nothing. Every valid curve name should work.

Right now `AnimationCurveNameHash` starts at -1 as a "no curve" marker. The update only reads the curve when the hash is `>= 0`. But `Animator.StringToHash` returns a full int, and that value can be negative. So any curve name whose hash happens to be negative is treated as unset, and its weight is never applied, with no warning. That explains why only some names fail.

Changing the check to `!= -1` would be the obvious small fix, but -1 is itself a possible hash, so the sentinel could still collide. I'd rather track "a hash was computed" with a separate bool. I set it in the same branch that computes the hash, which runs only when `AnimationCurveName` is non-empty and `Anim` is assigned, and I gate the update on that bool. I keep the -1 initial value, and I reword the comment so it no longer says the hash stays -1.

The bool is set only in that branch. I should check whether that branch can run again after the name or Animator changes, because once set the flag may stay true.

A test should pick a curve name that hashes to a negative number and confirm the curve now affects the bone. It should also confirm that leaving the name empty still skips the curve path.